When a workshop order's "en taller" stage is saved through an order model set to a non-local connection, the matching workshop movement is written to the wrong database. It goes through the default connection instead of the one the caller chose, so the remote side never gets its movement record. Movements should land on the same connection as the stage itself. Sending a shipment for collection should also be confirmed to return that shipment's id.

Right now `OrdenTallerModelo.guardarTallerEnTaller` saves the stage with its own `tipoConexion`. When the result is positive, it calls `ajustesTallerModelo.guardarMovimientosEnTaller` on a helper model whose connection was never set. That helper probably falls back to its default, so a caller working against the web connection gets the stage on web and the `MovimientoTaller` row somewhere else. I want to copy the caller's `tipoConexion` onto the helper just before the call, not only when it is built. `tipoConexion` is a settable property, as the test's object initializer shows, so it can change after construction, and setting it at call time keeps the two in step. The same kind of slip exists where `PersonaModelo` saves the first address through a `DomicilioModelo` created without a connection, so I'm fixing that there too.

The test should pin the behaviour to the database. After the existing local checks, I build an `OrdenTallerModelo` with `tipoConexion = web`, save an `OrdenTallerEnTaller` for the same order id, and assert that exactly one `EN_TALLER` movement for that id exists when the query runs against web. In the shipment test I'm also asserting that `local.enviarParaCobro(envio)` returns `envio.idEnvio`, so its return value is pinned and not silently ignored.